When a full-auto or burst gun pulls a jammed or empty chamber, the shot routine keeps getting retried while the trigger stays held. The jam or click sound then repeats every frame. One pull should play the jam or click sound once and then stop firing.

Today the shot routine treats a jammed chamber by playing jamAudio and syncing action 3. It treats an empty chamber, or a battery gun that isn't ready, through Click, which plays unshootAudio and syncs action 2. Both paths return false, but neither clears triggerPressed or burstLeft. A full-auto or burst weapon probably tries to shoot again on the next tick and replays the sound endlessly. I'll make Click take the clip and sync action, so the jam, empty and battery paths all share one exit. That exit sets triggerPressed false and burstLeft to 0 before playing. This keeps one place for "nothing fired" rather than duplicating the reset into the jam branch.

The M1911 test should switch to FullAuto and hold the trigger for 20 ticks on a jammed round, expecting exactly one "gunjam". Then the chamber goes empty with the remaining rounds removed, and another 20-tick pull should add exactly one "guntrigger". That pins down the single-sound behavior.